In PtInit, the "new" label is chosen from the current Mercator language before the user is logged in for the penguin server request. It probably picks the wrong language. The label should follow the logged-in user's language, so clients see the wording they expect.

Today PtInit first sets lib with Api.Iif_langue on MercatorUi.Globals.Langue, choosing between "Neu", "New", "Nieuw" and "Nouveau". Only then does it call mercatorMain.LoginForMercatorPenguinServer with ptInitRequest.idUser. Globals.Langue is probably set or updated by that login. If so, lib is resolved against whatever language was active before: a default, or whatever an earlier request left behind. That would explain a label in the wrong language.

The smallest fix is to compute lib after the login check succeeds. The same Iif_langue call then reads the language set for this user. It also avoids work on the error path, where the method returns the "ERROR:Login : " response and never uses lib. I still need to confirm that the login really sets Globals.Langue, and check whether other language-dependent values in PtInit are computed before the login. A test should log in a user whose language differs from the previous state and check that the label matches that user's language.